After an object in the AlnoLix.Tree namespace is cleared, its lazy-loading state for Script is left as it was. A cleared object can then report its null Script as already loaded, or as modified. Clearing should return Script to an unloaded, unchanged state so a later load behaves correctly.

Right now Clear() resets the members except m_ID, including the reporting-script GUIDs and m_Script, which it sets to null. It deliberately leaves the lazy flags alone, and its own doc comment warns that unless something else resets them, a cleared object can report a null Script as already loaded. If m_Lazy_Script was true before the clear, the lazy getter probably skips loading and returns null. A stale m_Changed_Script could also make the object look dirty for a value that is no longer there. Depending on callers to remember the reset is fragile, so I'll reset both flags to false inside Clear() itself, right next to m_Script = null, and update the summary to match.

m_ID still stays untouched. I need to check whether any caller relies on the flags surviving a clear, for example a reload path that clears and then refills. A test should clear an object whose Script was loaded and changed, then confirm that reading Script triggers a fresh lazy load and that the object no longer reports Script as changed.